After the scene is reloaded, a single in-app purchase on the market is credited several times, for example coins being added twice or more. Each purchase should be credited exactly once, however many times the scene has been loaded, so players get what they paid for and no more.

MarketController subscribes its handlers to the static PurchaseManager.OnPurchaseNonConsumable and OnPurchaseConsumable events when it starts, but it never unsubscribes. The events are static, so they outlive the scene. When the scene reloads, the old controller is destroyed, yet the delegate still points at it, and the new controller adds its own handler on top. Each reload stacks another handler. When one purchase event fires, every handler in that list runs, so the reward is granted once per handler.

The clean fix is to remove both handlers in OnDestroy, which pairs with the subscription and runs when the scene unloads. Another option is to guard with a static flag or clear the event from PurchaseManager, but that would tie PurchaseManager to who listens. OnDisable would also work, but it would drop purchases while the object is merely inactive. A test should approve one coin purchase and check that Money rises by exactly the coin amount. Repeating that after a reload, or after starting the next level, would show the fix holds.